Image URL handling accepts URLs it shouldn't. Entity-encoded addresses, other schemes such as javascript: or data:, and protocol-relative "//host" links are treated as local images to localize, even when no domain filter is set. Such URLs should be rejected. Image cutting also stops one image past the configured ExtractTopicCount.

Today GetUrlDomain lowercases the raw URL. If it starts with http:// or https://, it parses a Uri and returns the domain. Anything else falls through to string.Empty, which callers treat as a relative image to localize. So "javascript:...", "data:...", or "//host/x.png" all count as local. An encoded form like "&#106;avascript:" escapes the scheme check entirely. The domain check also returns true outright when domains is null, so none of this is filtered without a whitelist. I'll HtmlDecode before lowercasing. I'll add a branch that returns null when the text has a scheme before any '/', '?' or '#', or starts with optional control/space characters followed by two slashes or backslashes. The null-domains path will then return whether GetUrlDomain is non-null instead of true. Returning null keeps the empty-string meaning for genuine relative paths, so existing callers probably need no change, but I should confirm HttpUtility is imported.

The cut-count guard uses '>', letting one extra image through once the count equals ExtractTopicCount, so it becomes '>='. Tests should cover the following:
- an entity-encoded javascript: URL and a data: URL are rejected;
- "//host/a.png" and " \\host" are rejected;
- "img/a:b.png" is still treated as local;
- http URLs still yield their domain;
- exactly ExtractTopicCount images are cut.